Some UI tests can hang forever. If a dialog pops up that no one answers, the test run never finishes. A form that is hidden and then shown again is not answered the second time. Typing a file name into a save dialog can land in a drop-down list instead of the name box. I want stuck tests to fail with a clear message, and every dialog to be answered properly, including ones shown again.

OnUiThread starts an STA foreground thread and calls Join with no limit. If the code under test opens a modal dialog that nothing answers, the test blocks forever, and the foreground thread also keeps the test host alive. I will make the thread a background thread and join with a limit of TimeSpan.FromMinutes(3). If the join times out, I throw a TimeoutException saying the test hangs in a dialog, so the test fails instead of stalling the run. Some forms are probably reused instances, like the frm_Combine default instance, and can be hidden and shown again. In clock_Tick, known remembers every dialog it has handled, so a form shown a second time is never answered again. I will drop a form from known whenever it is not visible.

Press puts the typed text into the first TextBox or ComboBox it finds. In a save dialog like the one btnSaveCombine probably opens, that may be a DropDownList combo, and its Text cannot take a path. So a ComboBox only counts when its style is DropDown. In VB, AndAlso binds tighter than OrElse, so TextBoxes still always match. The SaveCombine test should check that the typed path is the file that gets saved.